The fast-words tree item control uses misleading names. Its shared click handler is named as if it deletes a picture, and its text property has a garbled name. Both should have names that say what they do, so callers and later readers are not misled.

In the tree item, the constructor wires the background, lbltext and PicDirection clicks to one handler named Picdeleate1_Click. That handler only raises OnitemClick. The text property is called Sometimetext. The setter of the property backed by the mFastWords field assigns content through it, and SetFastWordData probably overwrites it with groupName for groups. Neither name says what it does. The handler's name hints at a delete action, which it does not perform. I am renaming the handler to Item_Click and the property to ItemText. Behaviour stays the same: all three surfaces still share one handler, and the null-value throw in the setter remains.

Sometimetext is public, so I need to find every caller and update it, including the list code and SetFastWordData. Because the handler is private, only the three constructor subscriptions need updating. Designer-generated wiring still needs a look in case it references the old handler name. In the same pass I am renaming the BindRigthMenu parameter to item and the FrmWelcomeText flag to isWelcomeText. A test should check that clicking the label, the arrow or the background each fires OnitemClick, and that ItemText shows content.